The retry handler in loadlevelscript is hard to read. It declares throwaway variables with meaningless names such as Index and l, then reassigns them, and it wraps values in redundant System.Convert calls. Clean it up so the intent is obvious, and keep the behaviour exactly as it is.

Right now the handler plays the click sound. It sets Index to System.Convert.ToInt32(0) and then overwrites it with PlayerPrefs.GetInt("WaitingCheck1"). If that value isn't 1, it builds the scene name in l through a double System.Convert.ToString around IndexOfLoadedLevel plus "Level". If the current scene is "Winmenu" it starts BlockWait, and then it calls Application.LoadLevel(l). The placeholder initialisations are dead writes, and the Convert wrappers add nothing. String concatenation already formats the index the same way.

I'll declare each value where it's assigned and give it a name that matches its meaning: waitingCheck1 and levelName. Concatenation formats an int the same as Convert.ToString, so scene names like "3Level" don't change, and neither does the check against 1. I'm leaving the Winmenu/BlockWait ordering alone. The same tidy-up fits UsePlug in TimeToPlayScript, where x becomes plugs. A test should confirm that index 3 still loads "3Level" and that WaitingCheck1 == 1 still skips the load.